The save code and the sabotage and hall code each refer to the same idea under two names. The graph reader and writer use a file-level alias `W` for the save format's `Tag` enum. Gameplay code uses `BiProcGame.PlayerCount`, a wrapper whose only job is to re-expose `Player.Count`. Both indirections are unclear to readers, and a reader has to look up the alias or wrapper to learn what it stands for. The references should name `Tag` and `Player.Count` directly, and the redundant wrapper class should go. Behaviour and the save format must not change.

In the reader, every tag comparison and switch case goes through `W`, which is declared by a using-alias to `OpenAT.Sim.Save.Tag` at the top of the file. This covers the root check in `ReadRoot`, the big switch in `ReadValue`, and the `tag == W.Stack` and `tag == W.HashSet` tests in the set, queue and stack branch. The writer does the same with `_o.Byte((byte)W.Object)` and similar calls. Both files already declare `namespace OpenAT.Sim.Save`, so `Tag` resolves without any qualification. The alias adds nothing except a single letter that means nothing on its own.

My plan is to drop the alias line in both files and spell out `Tag` everywhere. I considered keeping the alias under a clearer name, but that keeps the indirection, and the real name is already short. Nothing in the file depends on the alias beyond these references, so removing it is purely textual. Casts like `(Tag)_in.Byte()` and `(byte)Tag.Null` compile to exactly what they did before. The tag byte values come from the enum itself, so the save format is unchanged.

`BiProcGame` lives in the `OpenAT.Sim` namespace and holds one constant, `PlayerCount = Player.Count`. It is used for bounds checks on victim indices, for loops over players in the sabotage code, for the dimensions of the `Sympathy` array, and for the player check in `RequestAirportExpansionCommand.Validate`. I will delete the class and point each use at `Player.Count`. Since the constant was defined as exactly `Player.Count`, every comparison keeps its meaning: `victim >= Player.Count` rejects the same indices as before, and `r.Rand(Player.Count)` draws from the same range. That matters because the robot choices must repeat for the same seed.

There is one naming trap. Inside `OpenAT.Sim.Hall`, the command class has a property named `Player`, so a bare `Player.Count` in `Validate` would bind to the int property and fail to compile. There I will write `OpenAT.Sim.Player.Count` in full. In the sabotage code, `Player` is used as a type in local declarations such as `Player v = w.Players[victim]`, which suggests it resolves to the type there. I still need to check that no member named `Player` shadows it in those classes, and that no other file still refers to `BiProcGame`. The compiler will flag any missed reference once the class is gone.

One more point is worth recording. The `Sympathy` array is a field initialiser sized from the constant. Its shape stays `Player.Count` by `Player.Count`, so any saved array data keeps the same dimensions. Because the writer and reader both still emit and expect the same `Tag` values, existing saves should load as before.

For tests, a round-trip save and load of a world should produce a byte-identical file before and after, which pins down that no tag value moved. A replay of the robot prank phase from a fixed date and money seed should pick the same victims and families. The expansion command should still fail with "bad-player" for an index of −1 and for one equal to the player count, and succeed validation past that check for a valid, active player.